When a cleaning macro uses a rule that splits values, such as separating a full name into parts or a URL into its pieces, running it from the macro action does not produce the split output that a Cleaner run gives. The original cell should stay as it is, and the pieces should go into new columns added after the table's existing columns, the same way a Cleaner run adds them. This way macros and interactive cleaning give the same table structure and results.

Today the macro action walks the body cells with cellIterator, runs processorCell on each value and writes valueNew back into the same cell when it differs, counting each change in _changeCount. There is no path that adds columns. A split rule therefore either does nothing useful here or would overwrite the cell, while a Cleaner run keeps the source value and writes the pieces into new columns. The rule already knows what it produces, through SplitColumnNames, AppliesTo and Split, so the macro only needs to use them.

I add the target columns before the body loop, not lazily inside it, so the structure changes once. I wrap the additions in Columns.BeginEdit and a finally with EndEdit, and set StructureChange so the caller refreshes the view. I take cellIterator.Columns() into an array first because adding columns to the source while enumerating could disturb the iteration. A column gets targets only when the rule returns at least one name and AppliesTo accepts the column name. I keep the mapping in a dictionary keyed by the source column. In the loop, after the normal in-place write, I split valueOld, which is the original text, and treat a null result as empty. I write only up to the shorter of targets and parts. Empty parts do not count as changes.

Elsewhere, the rule interface probably needs these split members. I should also check that the iterator does not pick up the new columns during the body pass. Tests should check that the new columns appear after the existing ones with the rule's names, that the source cell stays unchanged, that short split results leave the extra targets blank, and that the change count includes only non-empty parts.